The main form's start-up routine still calls shared helpers such as the visual-style switches, the test, image and slice loaders, the ReachEd check and the automatic update by bare name. That only works while those helpers are brought in through file-level imports of `UsrInteract` and `MainServ`. The helpers are being reorganised, and those imports are going away, so the start-up code has to say which of the two each routine belongs to. Start-up must behave exactly as it does now: same defaults, same order of actions, with or without a settings file.

During start-up, after the bars are loaded, this routine does several things. Without a settings file it turns visual styles on through `EnableDisableVisualStyles(True)`. With a settings file it calls `EnableDisableVisualStylesOnLoad` with `booVisualStyles`. It shows `rbtSend` when `IsReachEdRunning()` is true. It runs `TestLoad`, `ImgLoad` and `SlcLoad` according to `booNewClick(1)` to `booNewClick(3)`. Last, it calls `AutomaticUpdate()`. None of these calls is qualified. They resolve only because imports of `CalsaVel.UsrInteract` and `CalsaVel.MainServ` pull the members into scope.

The need comes from reorganising those helpers. The neighbouring code already treats them as owned objects: `UserInteract` is now a partial class, and `PhysicsObject` calls `MainServ.AdjustMarkersPos()` and `UsrInteract.DisplayInfo(e)`. Another partial file of `frmMain` is dropping the three imports and prefixing its calls, such as `MainServ.QuckClick`. Once those imports go, these bare names will probably stop compiling here too.

I could keep an import for each helper instead. If `UsrInteract` and `MainServ` become instances rather than modules, though, an import cannot bring their members into scope at all. Writing the owner at each call also matches the other form file and makes it obvious where each routine lives. So I'll prefix each call: the visual-style switches and the three loaders go to `UsrInteract`, and `IsReachEdRunning` and `AutomaticUpdate` go to `MainServ`. This is a mapping I need to confirm against where each member actually ends up.

The behaviour itself must not move. The `Select Case` on `booVisualStyles` keeps both branches. The `booNewClick` checks stay separate `If`s in the same order, so several start-up actions can still run one after another. The automatic update still runs last. One thing to check is that `UsrInteract` and `MainServ` already refer to something usable when this load code runs. If they are instances, they need to be set up before the form's load path reaches these calls, or the first call will fail. I also need to look for any remaining imports at the top of this file, and for other bare calls elsewhere in the form's partial files that relied on the same imports.

A test should start the program twice, once with no settings file and once with one. Without a file, visual styles should end up on and undo should start at 50 levels. With a file, visual styles should follow the saved flag. It should then check that `rbtSend` appears only when ReachEd is running, that each `booNewClick` flag still triggers its own load or dialog, and that the update check still happens at the end.